SchedulerExecution keeps its job settings in private m_ backing fields, with separate members in front of them, and these are spread across its partial class files. This makes the class harder to read and lets the two drift apart. The class should read and write one member per setting. Nothing the scheduler does should change.

Right now UpdateReportParameterValues walks each report parameter and then the m_Parameters list inside it. It tags any report parameter with an empty description as "View Level Parameter" when CheckFRVersion returns True. The same logic exists in the RefreshData overload that takes a Datasource. The private field m_Parameters goes away together with the other m_ fields (m_View, m_JobName, m_EmailTo and so on). So every place that reads or writes them has to use the member directly: Parameters here, and Version, View, JobName and the email members in the loader and the post-processing routines.

The behaviour has to stay exactly as it is. A Nothing Parameters or an unparsable date still stops all remaining updates through the single Try, and an empty list still never tags a description. I also update the comments that name the old field. One thing to check is that Parameters is a settable member that starts with the same value m_Parameters had. A test should load a saved job, run the parameter update on a report, and confirm the values and descriptions match what they were before.